The API-key authentication code has naming slips that make it harder to read. One local is spelled in all lowercase (accesstoken). One constant name is misspelled (CliendId). One header variable has a misleading name (totalMatching). One type is fully qualified for no reason. The wanted outcome is a behaviour-neutral cleanup that gives these consistent, accurate names.

In the cache extension, GetPrincipalAsync fetches the token into a local named accesstoken, treats null or whitespace as a miss, and otherwise builds a CachedApiKeyPrincipal from ClaimsHelper.BuildPrincipal. The all-lowercase name breaks the camelCase used elsewhere. I rename it to accessToken and keep the whitespace check and the construction exactly as they are. In the handler, totalMatching holds the header values, not a count, so apiKeyValues says what it is. I also import System.Security.Claims so CreateAuthenticationTicket can take a plain ClaimsPrincipal, and I return the new ticket directly instead of reusing the cachedTicket variable.

CliendIdMissingErrorMessage is a public constant, so renaming it means updating every reference. One reference is in the post-configure check and one is in the JobTests options table. Other uses across the project probably need a search too. The message text itself stays the same. The existing tests that compare the thrown messages should still pass with only the constant's name updated, and that is how I show that behaviour is unaffected.